The Thủy Cung mini-game test only covers spinning with every line bet: 20 lines at 100 each, so the stake is 2000. Nothing checks what happens when a player narrows the lines through the line picker. The test should pick the odd lines, spin, and confirm that both the server record and the gold charge reflect 10 lines.

Today the Thủy Cung test in MiniGamesTests waits for MucDat to show "100" and then calls StartSpin. It reads the last row of table 4 and asserts that the player's money is 100000 - 2000 + reward, which is the full 20 lines. The line picker panel is never opened. Its items also are not wired in the test scene, so a picker bug would go unnoticed. I want the test to drive the picker as a player would: call OpenSelectLine, then the picker's Le action for odd lines, then CloseSelectLine. After that it should assert that numLines reads "10".

For this to work, the scene setup has to build ThuyCungPanelLines.lineItems with 20 entries. Each item needs connectedID set to 1–20 and must point back at the main script. The panel should start inactive, as it probably does in the real scene. After the spin, the test must check that the server row's betLine is "10" and that the charge drops to 1000. Checking only the label would not prove the selection reached the spin request.